The product add form pre-fills a product number generated from the current time. That number only changes once per second and uses a 12-hour clock, so two forms opened close together get the same number. Every newly opened add form should offer a distinct number.

Random() in the BLL returns DateTime.Now formatted as "yyyyMMddhhmmss". The resolution is one second, so two ProAdd.aspx forms opened within the same second pre-fill an identical Number. The lowercase hh is also a 12-hour clock with no AM/PM marker, so a morning and evening timestamp on the same day can produce the same string. Those numbers are probably meant to be unique keys, since SSF_OtherPic is looked up by ProNumber. I'll switch to "yyyyMMddHHmmssfff", which fixes the 12-hour ambiguity and adds milliseconds. That is the smallest change that keeps the value a readable timestamp. Two calls within the same millisecond could still collide, but two page loads are unlikely to land that close. The longer string may not fit the Number column, so I still need to check its width.

The test should fetch the form twice and assert the two Number fields differ. It only means something if both fetches happen within one calendar second, because otherwise the old code would pass too. So I'll loop until the second-resolution timestamp at the end matches the one taken at the start.